The property-grid editor type values in AlfaPropGridEditorTypes are being renamed: TextEdit becomes TextEditor and SelectFile becomes OpenFileDialog. Attribute usages across the designer classes still use the old names and must switch to the new ones, so the code builds and the OASDetails and ResponseConfig fields keep their multi-line text editor.

In this class, OASDetails and ResponseConfig are both read-only in Expand, shown in Expand, and set DesignEditorType = AlfaPropGridEditorTypes.TextEdit so the designer's property grid opens a text editor for them. With the enum member renamed to TextEditor, these references probably stop compiling, or they point at a stale value. The name field sets no DesignEditorType and needs nothing. The fix is only the member name. Captions, keys, ShowInExpand and EditInExpand stay exactly as they are, so the designer and Expand should behave as before.

I could keep an alias for TextEdit in the enum. But other classes also switch to TextEditor, and SelectFile is going to OpenFileDialog, which sits beside the existing FolderBrowserDialog. An alias would leave two names for one editor. The remaining TextEdit and SelectFile references across the project still need a search. A build catches any that are missed. A reasonable test checks that both fields' attributes report TextEditor as their DesignEditorType.